When fill-forbidding is on and Shift is not held, the duplicate-character check misses the history item at the current history position. So a character that item already filled can be filled again. The check should also cover the item at historypos, so every filled character is caught.

AppendHistory walks lstHistory.Items with a counter and stops once the counter reaches historypos. Items with index below historypos are compared, and the item at historypos itself is skipped. Any FillCharGridData there with the same c is never checked against the new character. The refusal path (beep plus memo note, nothing recorded) is therefore skipped for that item. Probably historypos points at the last applied entry, not one past it, so that entry belongs in the check. The smallest fix is to make the loop bound inclusive, breaking only once the index passes historypos, and to reword the comment to say "up to historypos". Other uses of historypos still need a look to confirm whether it means "last applied".

For edge cases: when historypos sits at the last item, the inclusive bound simply checks every item, so nothing goes out of range. When historypos is below zero, no items are checked. A test should fill a character, keep historypos on that entry, and try the same character again. It should be refused. A character from an entry after historypos should still be allowed, and holding Shift should still bypass the check.